In the hero's unit items view, dragging one backpack item onto another backpack item should make the two trade places, but it does not do so reliably today. Dragging an empty backpack slot onto an equipment slot, such as the helmet, must leave the equipped item alone. Players need dependable inventory rearranging without losing gear.

The existing test only checks part of the flow. It adds a helmet with a strength bonus, takes it off into backpack slot 0 and checks that strength drops to 0. It then drags it back onto the head slot. The drop handling probably treats every drop onto a backpack slot as a plain move. I suspect it does not swap two occupied backpack slots. It probably also does not guard against an empty drag source, so an empty slot dropped on the helmet slot could clear or replace the equipped item. I'll make the drop logic swap when both backpack slots hold items, and ignore a drop whose source slot is empty.

To pin this down, I'll put a second artifact, the "Ring" data, into the inventory. Dragging bag[1] onto bag[0] must leave the ring in slot 0 and the helmet in slot 1. Dragging bag[1] onto head must equip the helmet. A second drag from the now-empty bag[1] must leave the helmet equipped.